The coroutine that briefly shows a hint or feedback image on the HUD is spelled "DisyplayHUD" in both TrainingStartButton and HeadPositionManager. The typo makes the method harder to find by search and looks sloppy to anyone reading the code. The misspelling should be corrected everywhere it appears so the name reads as "Display". Nothing else should change: the same image should appear with the same texture, for the same length of time, at every place that currently triggers it, including the lane hints for obstacles and the thumbs-up after a completed movement.

Both TrainingStartButton and HeadPositionManager declare their own private coroutine named DisyplayHUD that takes a HUD GameObject, a Texture and a delay. It activates the object, sets the RawImage texture, and later hides the image. In TrainingStartButton it is started when obstacles spawn: birds on TOP get texDown, a barrel gets texUp, and pigs or cows get texLeftRight, texRight or texLeft depending on which lane collider the player is in. In HeadPositionManager it shows the thumb texture after a sidestep, step-ups and squats. The name is just a misspelling of "Display", and that is the only thing I want to fix.

I am doing a plain rename rather than something larger. The two copies are clearly duplicated, and pulling them into one shared helper is an obvious option. But that would change structure across classes and reach beyond what this fix needs. The doc comments on both copies already explain that every call starts its own coroutine and that an earlier one can hide the image while a newer one is still showing it. I am not touching that behavior here. Only the identifier changes, and the body, parameters and delay arguments stay exactly as they are.

The method has no access modifier, so it is private to each class. Every caller should therefore sit in the same file. In TrainingStartButton that means the TOP branch, the barrel branch, and the middle, Left and Right branches of the hit loop. In HeadPositionManager it means the sidestep call with a 1f delay and the step-up and squat calls that use ConfigManager.fShowHUDImageTime. All calls pass the IEnumerator straight to StartCoroutine, so the compiler catches any call site I miss. One edge case the compiler cannot catch is a string-based StartCoroutine or StopCoroutine("DisyplayHUD"). A reference like that would silently stop working after the rename. I still need to search the project for the old spelling as a string, and also check any scene or animation event that might refer to it.

Nothing outside these two classes should need to change, because the method is private. I will still grep the whole solution for "Disyplay" afterwards to confirm no reference to the old name is left, including in comments.

For verification, the project must compile, and a search for the old name must come up empty. At runtime, the obstacle hints should still appear with the right texture for each case: texDown for birds, texUp for barrels, and left, right or both for animals depending on the player's lane. The thumb feedback should still appear after sidesteps, step-ups and squats. In each case the image should stay up for the same delay as before and then hide. A play-mode check that triggers one obstacle and one squat, then confirms the HUD object becomes active with the expected texture and turns inactive after the configured time, would pin this down.